Opening the front, side and occlusal views for a tooth is unreliable. It should work whether the tooth is picked directly or through its bracket, attachment or pontic. Today each opening wipes the three views, re-clones every model, waits on a delay and swallows any error. Views can come up empty or half aimed, with nothing reported. The three views should show the selected tooth the same way the tooth-facing movement presents it, and stay consistent when opened repeatedly. The tooth visual and its viewport references should also move from the old Arcad naming to the Galronex naming.

Right now Show3Views is an async void method that does everything itself. If there is an axis visual, it drops it and clears the main viewport. It builds a keyframe clock, marks the tooth selected, and clears the front, side and occlusal viewports. For every visual in MainViewModel.AllVisuals it clones the model once and adds that single clone to three separate CuttingPlaneGroups, one per view. It then moves the main camera, with a different target in Drts work. After `await Task.Delay(300)` it aims the three view cameras, mirrored in semi-pyramid mode. It sizes the front and side camera widths from projected positions and optionally draws normals, all inside a `catch { }`.

The cloning loop is the likely root of the trouble. A WPF Visual3D can have only one parent. Adding the same clone to a second and third group should throw on the second add, and because that happens before the try block, inside an async void, it can't be caught by a caller at all. Anything that does get into the try is silently swallowed. On top of that, the body leans on DentalModelArcadVisual3D, FrontProjectedPosition/SideProjectedPosition, MeasureAllTooth, SemiPyramidMode and App.WorkType. After the rename to the Galronex naming those members probably need a look before this body can compile as it stands.

Rather than patch the loop with three clones per visual, I want one path that shows a tooth in the three views. FaceToothMovement already fills a clipping group per view and aims the cameras for the tooth. I still need to confirm it takes the bracket, attachment and pontic selections through to the owning tooth. So Show3Views becomes a plain synchronous method. For each of the three viewports it makes sure a CuttingPlaneGroup with Clipping = true exists, adds one only when `OfType<CuttingPlaneGroup>().Any()` is false, and then calls FaceToothMovement. Making it non-async is harmless for callers, since async void could never be awaited. I will keep the old body in a separate partial-class file that the project excludes from the build, so its camera logic stays readable for later.

There are some edge cases. Calling Show3Views repeatedly must not stack groups, which the existence check covers. The viewports are no longer cleared, so any non-group children already in a view stay there, and I should check whether anything else puts content into these views. The old method also removed AxisToothVisual and toggled IsSelected around the camera move. The new one does neither, so FaceToothMovement or its callers probably have to own that state. The 300 ms delay and the blanket catch go away, which means real errors will now surface.

The rest is the mechanical rename in this file. The class becomes ToothGalronexVisual3D deriving from GalronexVisual3D. ArcadViewPort becomes GalronexViewPort in the orientation-point, symmetry-plane, axis and occlusogram code, and BaseArcadVisual3D becomes BaseGalronexVisual3D. The casts in UpdateOclussogramInThreeView, the lookups in CalculateOverbiteOverjet and the parameter of IsRightSideOf change type too. Referencing code elsewhere, such as the attachment's MyTooth and its VisualSelected/AllDeselected handlers, has to follow the same names.

A test should open the three views for a tooth twice. It should assert that each of the three viewports holds exactly one CuttingPlaneGroup with Clipping set and that no exception escapes. It should also check that FaceToothMovement populated those groups. The same should hold when the selection starts from a bracket, attachment or pontic.